In the message handler, the local variable that holds the start of the current hour is misspelled as "StareDate" and uses PascalCase instead of C# local naming. It should be renamed for readability and consistency with how other locals in the file are named. Behaviour should not change.

The handler decodes the message body as UTF-8 and takes DateTime.Now. It then builds a DateTime truncated to the top of the hour by keeping year, month, day and hour and zeroing minutes and seconds. That value is formatted with cm.DEFAULT_TIMESTAMP_FORMAT into newDateFormat. The variable is called StareDate. This looks like a typo for "start", and the capital letter breaks the camelCase convention that nearby locals such as tempTime, newDateFormat and message follow. The name misleads anyone reading the code.

I'm renaming it to startDate and updating its only use in the line that formats it. Because it is a method-local, nothing outside the method can depend on it, so no other code needs changes. The rename could be widened to tempTime or newDateFormat, but those names are already readable, so I'm keeping the change small. Behaviour is unchanged, and any existing tests of the formatted timestamp should still pass.